The slot machine's bet cap and the meat deduction after a spin assume exactly three reels, but the displayed remaining gold already uses the real reel count. If the reel count changes, the cap, the display and the actual charge disagree. All three should follow the real reel count.

Today the bet clamp divides `Global.Host.hasMeatCount` by a hard-coded 3, and the settlement after a spin subtracts `betRequest.bet * 3`. The line that sets `goldLab.text` in the same method already computes `hasMeatCount - bet * Column`. So the preview and the real charge only match while `Column` happens to equal 3. Any other reel count would let a bet through that the player can't afford, or charge a different amount than shown. I replace all three literals with `Column` so the cap, the preview and the deduction share one source.

Integer division still floors, so the cap stays at most `hasMeatCount / Column` and the charge never exceeds the balance. I still need to check that `Column` can't be zero here, or the division would throw. The comment about "three reels" should probably be reworded too. A test should use a non-3 `Column` and assert that the clamped bet, the displayed gold and the post-spin `hasMeatCount` all agree.